When a boss dies it scatters between 70 and 89 loot items, and the loot to drop is looked up again for every one of them. The lookup should happen once per boss death. That keeps the work down, and every dropped item then comes from the same loot choice.

In the boss death routine, SKGameManager switches to StateGame.Win. A loop then runs prCount times, with prCount drawn from Random.Range(70, 90), and each pass calls SKChickenManager.Instance.InstanceItem(Loot). Loot is read through a member access inside the loop, so if it is a computed property it is evaluated on every pass. I need to check how subclasses of SKBossBase<T> implement it. If it does a lookup or a random pick, we either do redundant work or get a mix of loot types from one boss.

The smallest fix is to read Loot into a local before the loop and pass that local to InstanceItem. I don't want to change Loot itself, because subclasses may rely on its current shape. The null check on item, the scattered Init positions and the sound playback stay as they are. This sits alongside a wider cleanup of the chicken spawn code, where the fly-in tweens are being folded into SKChickenManager.FlyIn. A test should check that Loot is read exactly once per death and that every spawned item gets that same value.